When a service call fails, the completion handlers in the service wrapper still read the reply's Result to pass it to subscribers. That read throws inside the completion callback, so one failed call can crash the client or leave it half-updated. Examples are the Messages fetch, printing, spell-check suggestions, barcode and label-style lists, and the password change. A failed call should fail quietly: no exception in the callback, no subscriber raised with a result that does not exist, and no shared state overwritten. Successful replies should reach subscribers exactly as they do today.

Almost every completion handler in this class has the same shape. It checks whether the private delegate, such as _pinsGetCompleted, _barcodesGetCompleted or _userPasswordChangeCompleted, has any subscribers. If it does, it hands e.Result to them. Nothing checks e.Error. A few handlers read the result even with no subscriber attached. _client_Messages_GetCompleted assigns e.Result to LoggedInUser.Messages unconditionally. _client_SpellChecker_SuggestionsGetCompleted reads e.Result.Count before it looks at subscribers. _client_View_PrintCompleted calls OnPrintingStarted and then raises OnPrintingCompleted.

The cause is how these completed-event args behave. A comment elsewhere in the service layer says that reading Result throws if the call failed or was cancelled, and the exception surfaces inside the completion callback. So a network fault or a server error becomes an unhandled exception on whatever thread raises the callback. Listeners never hear about the failure in any useful way. In the Messages case the assignment to LoggedInUser.Messages is where it throws.

I plan to guard each handler on e.Error == null. In the one-line handlers I add it to the existing subscriber check. In handlers that do work first, Messages_GetCompleted and View_PrintCompleted, I return early when e.Error is set. In the spell checker I fold it into the existing early return, ahead of the Count check, and add a sentence to its comment. I considered two alternatives. One is to widen the event signatures so subscribers receive the error. That would change every caller of events like Barcodes_GetCompleted or LabelStyle_GetAllCompleted and is a much larger change. The other is a try/catch around each Result read, which would hide real bugs thrown from inside subscriber code. Checking Error before touching Result is the simplest option and matches the pattern the neighbouring service classes are moving to. Those classes cover POS_UserGet, POS_ItemByBarcode, the asset-category handlers, Scratch_Get, CompanySettings_Get and others, and they need the same guard so that behaviour stays consistent.

There are edge cases. Several handlers feed shared events: Barcodes save and delete raise the Barcodes_GetCompleted subscribers, Settings barcode add and delete raise Settings_BarcodesGetCompleted, and LabelStyle save raises LabelStyle_GetAllCompleted. After this change a failed save or delete produces no event at all, so a screen waiting on that event just keeps its old list. For printing, OnPrintingStarted will not run on failure, and neither will OnPrintingCompleted. Any UI that expects a started/completed pair to bracket a busy state needs a look. For Messages, LoggedInUser.Messages keeps its previous value rather than being cleared. The guard only tests Error. A call that is cancelled without an error could still throw when Result is read, and that probably still needs a look.

Subscribers now learn of failure only by silence. Call sites that wait on these events, for example the password-change handler expecting its bool, should be checked so they do not stay in a pending state forever. Any existing comments that claim subscribers always receive the reply should stay accurate, and I will reread them with the new condition in mind.

A test should build completed-event args with Error set for a representative handler from each shape: the one-line forwarders, Messages_GetCompleted and SpellChecker_SuggestionsGetCompleted. It should check that no exception escapes, that no subscriber runs, and that LoggedInUser.Messages is unchanged. For View_PrintCompleted it should check that OnPrintingStarted is not invoked. A matching success case should confirm that subscribers still receive e.Result unchanged, including the existing rule that an empty suggestion list raises nothing.